When an event whose work is running is marked as done or cancelled and the synchronization with Vendo ERP fails (for example because the record is locked for editing), the error is shown but the running work is stopped anyway. The event stays open, yet its work timer is gone. Work should be stopped only when the realization state change actually succeeds. A failed change should leave the work running. Separately, starting work on an event that has never been saved should always work, even if nothing on the card was edited yet.

ExecuteInternal and the cancel counterpart both call SetRealizationState, then check WorkManager.IsCurrentWork and call StopWorkInternal. SetRealizationState creates a TaskCompletionSource but hands everything to VendoUIManager.ShowProgressWindow: a background action that synchronizes and asks Vendo ERP to accept the new state, plus a completion callback. That callback sets the TCS to true in its final part. The method never awaits that TCS, and ShowProgressWindow is not awaited either. So the caller moves on to the stop-work check at once, without knowing whether the state change happened. When the background action throws, for example with "Vendo ERP nie zaakceptowało zmiany stanu realizacji zdarzenia." or a lock error, the progress window shows the error, but the work has probably been stopped already.

I'll make SetRealizationState return Task<bool> and switch to ShowProgressWindowAsync, awaiting it. When progress.Result is true, I run the completion block as it is today, and it still ends by setting the TCS to true. Otherwise I set the TCS to false and show nothing more, because the progress window has already reported the error. The method then returns await tcs.Task. Both callers fold the result into their condition, so StopWorkInternal runs only when the state change succeeded and the work is current. I prefer this to adding a stop-work step inside the completion callback. Keeping the decision with the caller keeps SetRealizationState about state alone, and the execute and cancel paths stay alike. I still need to check that ShowProgressWindowAsync reports a failure through Result rather than by throwing.

The second issue is in the start-work action. It saves the event only when `vm.Model.IsCreated() == false && vm.IsChanged`. A new, unedited event is therefore not saved, and `vm.Model.Id.Value` is then read, probably with no value behind it. Dropping the IsChanged part means every uncreated event is saved before WorkManager.StartWork.

The test should start work on event 2 and open its card. It should invoke ExecuteInternal through reflection, since the method is private. It waits for the sync error, awaits the returned task and closes the card. Then it asserts that WorkManager.IsCurrentWork is still true. Awaiting the task matters because it proves Execute waits for the state change to finish before deciding whether to stop the work. The test file also needs the Events.Data namespace.